The cannon standby state, where a character waits inside a cannon before being fired, keeps its own copy of the "held in place" handling. It should hold the character exactly as the cannon warp does, so the two cannot drift apart, while still reporting StandbyCannonWarp as its state.

Today CharacterStateStandbyCannonWarp derives straight from CharacterState. In Start it sets MoveState to Stop, MoveSpeed to zero and IsGravity to false, and in OnExit it turns gravity back on. That is its own version of holding the character still, while CharacterStateCannonWarp probably does the same job for the warp itself. Having two copies means a fix to one can be missed in the other. Subclassing the warp state is the simplest cure. The snag is that CharacterStateCannonWarp.GetID returns a hard-coded CannonWarp, so a subclass would report the wrong state. I therefore give the warp state a stored id, a protected constructor that takes it, and keep the public constructor passing CannonWarp. This differs from the sharing I am applying to the blast and upper damage states, which both move into a new abstract base, CharacterStateDamageFly.

Before I drop the standby's own Start and OnExit, I still need to check that the warp state's Start and OnExit really stop the character, disable gravity and restore it on exit. If the warp does more than that, for example playing a motion or moving the character, the standby would now do it too. A test should pin down that the standby reports StandbyCannonWarp, that the plain warp still reports CannonWarp, and that gravity is off while holding and back on after leaving.